When GwConverter converts an APD, macro output references that point into the gateway objects must survive with their continuation pages. Today it is not guaranteed that a macro output's RefersTo links keep their Continuations when the objects they point to are renumbered or split. A SupplyTemp output might refer both to a DX1 output of the old gateway object and to an average object. After conversion, each link should point to the right new object, and each should still carry its own continuation page. Losing or mixing them up breaks the drawing's page cross-references.

The converter rewrites link keys when it renumbers application objects. In this sample the old gateway object O1 gives way to a new DX1 object, and the average moves from O3 to O1. A macro's I_AppObject holds OutReferences. Each output has a RefersTo list of Link elements, and each Link pairs a LinkKey with a Continuations/Page. What matters is that the rewrite edits each Link in place, or rebuilds it without dropping or swapping its Continuations. I suspect the converter may rebuild RefersTo from the keys alone. It could also remove and re-add links when one old object becomes several, and then the page would be lost or land on the wrong link. Whether the conversion code needs fixing is something I still need to confirm against the real converter. The first step is to pin the behaviour down with a test.

The test copies the sample and inserts an I_AppObject into the O_Macro before its I_Configuration. The object gets a SupplyTemp output with two links: O1\ROU\DX1_AI1_AI on page 1 and O3\ROU\Output on page 2. It then runs Init with SI/FX15/V2_0, converts, and asserts that ErrorsCount is zero. After saving and reloading, it collects each link as a "key:page" string and sorts them. It expects O1\ROU\Output:2 and O2\ROU\AI1_AI:1. This checks three things at once: the renumbering (O3 to O1), the split key (O1 DX1_AI1_AI to O2 AI1_AI), and the fact that each page stays with its own link.

Sorting the strings makes the order of the links irrelevant. Using the null-conditional on Page means a dropped continuation shows up as "key:" in the failure message instead of throwing. The input and output files are deleted before the final assert, so a failing comparison leaves no stray files behind.